When sending an SMS from the personal information screen's send button, the typed message and its related inputs should survive any failure. Today, if something goes wrong partway through sending (a database or queueing error, for example), the form treats the attempt as successful and the user's message can be lost. They then have to retype it without knowing whether anything went out. The typed content should be kept whenever the messages were not actually queued, whether the cause is a validation stop, a cancelled confirmation or an unexpected error. It should be cleared only after a real send.

In btnSend_Click the flag isSendOk starts out true. Every early exit sets it to false before returning. That covers the reservation time checks against DimodeDate.ValidSendSmsTime1 and ValidSendSmsTime2, the missing FREE selection, an empty message or callback number, single quotes in the subject or body, an unregistered callback number, missing StDf.C_ENV or docu values, the 회신번호안내1 dialog paths, an empty recipient query, and a cancelled ConfirmMessageNew. Later logic reads the flag to decide whether the send succeeded. That is probably the cleanup that resets the message fields and re-enables chkReservation and gbReservation. I still need to look at that block to confirm exactly what it does with the flag.

The trouble is that the flag is optimistic. Success is the default and failure has to be recorded by hand at each exit. Any path that nobody remembered, and above all an exception thrown while building or inserting the messages, leaves isSendOk true. The cleanup then acts as if the messages were queued and wipes what the user typed, even though nothing may have gone out. New validation checks added later would have the same weakness unless each author remembers to clear the flag.

I will invert the default. isSendOk starts false and becomes true at one point only: after the queueing work and the _mdiForm.ReSetTime() handling, just before the "메세지가 발송되었습니다" confirmation. Every early return then keeps the typed content without doing anything, so the scattered isSendOk = false assignments become redundant and I can remove them. Any exception before that point also leaves the flag false. I could add isSendOk = false inside the catch handler instead, but that only patches the exception path and keeps the fragile pattern for every other exit. Setting the flag once, after the work that can fail, makes success something that has to be shown rather than assumed. I'll put a short comment on the declaration explaining the intent.

Placement is the main edge case. If the flag flips before the confirmation messages, an exception thrown by InformationMessage or by the MSGDUPLICATEYN branch would still count as success. That is acceptable, because by then the messages are already queued, and losing the text at that point matches what actually happened. If the flag flips earlier, inside the insert loop, a failure halfway through a batch would clear the form even though only some recipients were queued. The assignment therefore has to come after the whole send block. A partial batch failure will now keep the text, and a resend could go to recipients who already got it. The duplicate-message setting mentioned in the confirmation text may limit that, but I would want to check before relying on it.

No other code needs to change, provided nothing else in the method assigns isSendOk. I should search the rest of the handler, and the catch and finally blocks, for any other reads or writes, and make sure none of them rely on the flag starting as true. The controls that are disabled at the start should still be re-enabled on every path. That should not depend on the flag, and I'll confirm it.

To test, force each validation failure and a cancelled confirmation, and check that the message, subject and callback number are kept and the controls are usable again. Then make the insert throw partway, for instance by breaking the connection, and check that the text is kept too. Finally, a normal successful send, with MSGDUPLICATEYN set to both "Y" and another value, should still clear the form as it did before.